The "open folder in Windows Explorer" command on parts folder nodes uses a command ID spelling that doesn't match the one used elsewhere. It also calls an explorer helper from the GalreTo.Runtime.Windows namespace, which the modeler package is moving away from. The command should build and behave like the other folder nodes.

Today CfxPartsFolderNode reports support for, and handles, VSConstants.VSStd2KCmdID.OPENFOLDERINEXPLORER. The other node classes either already use, or are being switched to, ExploreFolderInWindows. This class is the odd one out, so it probably either fails to compile against the current VSConstants or drifts from the rest of the modeler. Its handler also calls WindowsUtilities.OpenExplorer through a using of GalreTo.Runtime.Windows. The modeler is dropping that dependency and uses GalreTo.Modeler.Utilities.WindowsUtilities instead.

I'll change both the query-status case and the exec case to ExploreFolderInWindows, so status and execution stay paired. I'll drop the Runtime.Windows using and fully qualify the call. Qualifying it, rather than adding a using, matches the sibling files. It also heads off ambiguity with other WindowsUtilities types in imported namespaces, such as the Package.Utilities one, which still needs a check. A test should confirm the parts folder node reports Supported|Enabled for ExploreFolderInWindows and returns S_OK with FolderPath.